The PlayFab wrapper classes, GetContentDownloadUrlResult among them, cast to Il2CppObjectBase every time they need the object's native pointer. This happens in field getters, setters and constructors. The casts add noise and make these accessors harder to read and review. They should reach the pointer directly, with native reads, barriered writes and constructor invocation behaving exactly as they do today.

In GetContentDownloadUrlResult, the URL getter adds the field offset from il2cpp_field_get_offset(NativeFieldInfoPtr_URL) to the object pointer and converts the stored native string with Il2CppStringToManaged. The setter passes the pointer and field address to il2cpp_gc_wbarrier_set_field. The constructor passes the pointer to il2cpp_runtime_invoke and then calls RaiseExceptionIfNecessary. Every one of these spells the pointer as ((Il2CppObjectBase)this).Pointer. The class derives from PlayFabResultCommon, which probably sits on Il2CppObjectBase, so Pointer should already be reachable as this.Pointer. I'll confirm that Pointer resolves to the same member with no hiding member in between. If it does, the cast adds nothing.

I'll replace the cast with this.Pointer and leave offsets, the barrier, the string conversion and exception handling exactly as they are. I prefer this to pulling the pointer arithmetic into a shared helper because it keeps each accessor in its current form and makes the edit easy to check. The same pattern runs through many sibling wrappers: GetCharacterStatisticsRequest and Result, RevokeInventoryItemsRequest and Result, GetCharacterLeaderboardResult, RevokeItemError and probably others. Those need the same edit, including the forms that cast the pointer to long before adding the offset. A test should check that a URL written through the setter reads back unchanged, that null round-trips, and that constructing the object still raises native constructor exceptions.